The gacha ("kacha") screens are full of bare numbers whose meaning nobody can tell at a glance: item types 6, 8 and 12, kacha type 11, the `isDeafult == 0` check, and `isPartnerBefore` and `everGet` compared against 0 or 1. The same values are repeated across the kacha system, animation and result views. A wrong digit is easy to miss, and a server-side value change would need a hunt through every file. Please make these comparisons readable and defined in one shared place. Gacha behaviour must stay exactly as it is today.

Right now `KachaSystem` decides a lot with literal integers. The normal kacha is treated as the activity variant when `normalKacha.kachaType == 11`. While building the equipment and holy-treasure preview lists, an item counts as equipment when `item.type == 8` and as holy treasure when it is 12. When a double activity is running, the result list is only reordered if `doubleActivityNow.isDeafult == 0`. Inside the `trulyType` switch, partner results are found with `isPartnerBefore == 1` and equipment results with `item.type == 8`. `KachaAnim`, `KachaResultPane`, `KachaTenResult` and `KachaResultItemObject` repeat the same kinds of checks, and also compare `everGet` to 0 or 1 and item type to 6 for partner slices.

The problem is not wrong behaviour but meaning. A reader has to already know that 8 is equipment and 1 means "was a partner before". The same number is typed in several files, so one typo in any of them would quietly break a branch. I want named values in the shared `Constants` area, so every kacha file reads the same names. An item-type enumeration (equipment, holy treasure, partner slice), kacha-type and activity-type enums under `KachaPlayerPrefs`, and integer constants for the `isPartnerBefore` and `everGet` flags cover everything in these files.

The fields on `ItemData`, `Packet.KachaResult` and the activity data are plain ints, so enum members need an `(int)` cast at each comparison. The flag values can be int constants compared directly. I could instead put private constants in each class, or reuse `IsSlicePartnerBefore` from `KachaAnim`. But that helper is private to one class, and per-class constants would bring back the duplication I am trying to remove. One shared definition is the point.

The main risk is a value drift. Every new name must resolve to exactly the literal it replaces: 11, 8, 12 and 6 for the type checks, 0 for `isDeafult`, 1 for `isPartnerBefore`. `everGet` is checked both as `== 0` in the animation and `Equals(1)` in the result panes, so the "no" constant must be 0 and the "yes" constant must be 1. With `Equals`, the argument must stay an int, or boxing into another type would make it always false. The `trulyType` cases 1–2–3 are not touched in this pass. Some nearby comments still mention "type 8" and "type 11", and the odd spelling `isDeafult` is kept since it is the data field's name. Other kacha-related files probably hold the same literals and still need a look.

A test should pin the constant values to the old literals. It should also check behaviour: in the reorder logic, case 2 still picks the last equipment result, and case 3 still prefers the last partner or partner-before result and falls back to equipment. The activity button should still toggle on kacha type 11, and the "new" badge should still follow `everGet`.